In AdjustWindowSizeByColumnsSizes, the local that holds the window's target position is named `loc`, a terse abbreviation that fits poorly with the descriptive naming used elsewhere in the method. Give it a clearer name without changing how the window is positioned or sized.

The method copies Window.Size and Window.Position into locals. When width follows the column total, it may shift the position left or right by OeWidth, toggling needChangeWidthFlag each time. It then assigns Window.Bounds from a new Rectangle built from the position and size. The only issue is readability. `loc` is terse next to names like needChangeWidthFlag, and the comments around the shift logic talk about the window's position. Renaming it to `location` makes the Rectangle construction read naturally.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I need to update every use: the declaration, the two reassignments in the OeWidth branches, and the Bounds assignment. Then nothing refers to the old name. I'm not renaming `size` or the flag, since that would widen the change beyond its purpose. Behaviour is unchanged, so existing behaviour of the width adjustment should hold. No new test is needed beyond a build confirming there are no leftover references.